On the theme settings page, tapping a second network theme while the first is still downloading goes wrong. When the first download finishes, its result lands on whichever theme was tapped last: the wrong item is marked downloaded, joins the saved store and gets the image path, while the real one stays stuck. A theme whose download is still running can also be deleted, and then reappears when the download completes. The app bar should show only on the theme-list pivot item, not on the opacity item. The page should also build cleanly against the HTTP callback type.

Today a tap on a network theme that is not yet downloaded sets `currentSkin` to show a gray state, binds it to `currentListBoxItem` and starts a `WebClient` read of `currentSkin.background`. `WebClient_OpenReadCompleted` then reads the page fields again. It sets `currentSkin.icon`, `message`, `messBack` and `download = 1`, adds `currentSkin` to `listSkin_store` and stores the image under `currentSkin.icon`. On error it resets `currentSkin` to the green "下载" state.

Those fields are rewritten on every tap, and the delete handler sets them too. If the user taps theme A and then theme B before A's download returns, A's completion marks B as downloaded. B goes into the store and A's image bytes are saved under B's file name. A is left in its in-progress state for good. A failure has the same problem: it resets the wrong item.

The fix I want is to tie each download to the theme that started it. `OpenReadAsync` has an overload that takes a user state, so I pass `currentSkin` there. In the handler I read it back from `e.UserState` as a `ThemeViewModel` into a local `skin`, and use that local for everything the handler touches, on both the success path and the error path. I considered capturing the theme in a lambda per client instead. The user-state route keeps the named handler and makes the intent plain, so a short comment is enough. Subscribing a fresh handler per client would be the other option, but each client already gets its own subscription, so nothing is gained.

The second gap is in the delete path. It returns early for built-in themes (`type == 0`) and for network themes with `download == 0`. A running download is marked -1, which falls through to delete. The user could then delete a theme whose completion later adds it back to `listSkin_store`. Changing the test to `download != 1` means only a finished download can be deleted. That covers the idle state and the in-progress state with one condition, and it doesn't depend on exactly which other values appear. I'll extend the comment to say why.

`Pivot_SelectionChanged` already calls `HandleAppbar`, so the page needs that method. The app bar's add and network buttons act on the theme list, so it should be visible only when `pivot.SelectedIndex == 0`. `SelectionChanged` can fire during `InitializeComponent` before the named `pivot` field is set, so the method returns early when `pivot` is null rather than throwing during page construction. Separately, I drop the `ECalendarClassLibrary.Service.HttpService` using and refer to the callback argument as `HttpService.HttpCallBackEventArgs`. This resolves through the `ECalendarClassLibrary.Service` using. Dropping the namespace import probably avoids a clash with a type of the same name; other call sites in the project that import it still need a look.

For tests, the key case is two network themes tapped in quick order with the first download finishing second. Each must end up with its own icon path, "已下载" and `download == 1`, and the store must hold both exactly once. A failed download must reset only its own theme to green and 0. Trying to delete a theme while its download runs must do nothing. The app bar should be visible on pivot item 0, hidden on the opacity item, and opening the page must not throw.